In the block mesh code, the vertex colour for the two side faces (the ones facing -X and +X) is held in a variable called `botVerticesColor`. Those faces are sides, not a bottom, so the name misleads anyone reading the mesh and makes it easy to tint the wrong faces when adjusting colours later. Please rename the colour so it describes the faces it is actually applied to. No visual change is wanted: every face should keep exactly the colour it has today, which is white.

The mesh builder declares three local colours, `normalVerticesColor`, `topVerticesColor` and `botVerticesColor`, and all three are `Color.White`. It then builds a flat array of `VertexPositionColorNormalTexture` entries, with corners repeated per face so each face carries its own normal. The -Vector3.UnitX face and the +Vector3.UnitX face each use six vertices, and all twelve take `botVerticesColor`. Nothing about those vertices is a bottom face: their normals point along ±X, so "bot" is simply the wrong word, probably left over from an earlier layout of the array.

The fix is a pure rename of the local to `sideVerticesColor`, updating the declaration and every use on those two side faces together. I considered whether the side faces should instead reuse `normalVerticesColor` or `topVerticesColor`, since all are white and one fewer variable would do. I'd rather keep a separate variable, because the point of these locals seems to be letting each group of faces be tinted independently. Collapsing them would quietly remove that option and would be more than the task asks. The value stays `Color.White`, so rendering output is unchanged.

Since the variable is local to this method, no other code can refer to it by name, so the rename cannot break callers. I will still search the method for any leftover `botVerticesColor` reference, because a missed one would fail to compile rather than misbehave silently. I also need to check that no face that really is a -Y bottom face was using the old name. In the part I'm touching, the -Vector3.UnitY vertices use `topVerticesColor`, which is a separate naming question I'll leave as is. Positions, normals and texture coordinates on every vertex stay exactly as they are; only the colour identifier changes.

There is no behaviour to pin down beyond "nothing changed". If there were a test, it would build the mesh and assert that every vertex with a ±UnitX normal has colour `Color.White`. It would also assert that the vertex count, positions, normals and texture coordinates are identical to before. A visual check that the block still renders all white would be an adequate substitute.